Every job test class repeats the same setup: the three client-config rows (versionTag, gateways, gateways2) and the per-job temp folder. Tests that need extra settings, such as the anchor costs, copy the whole list again. Changing the base settings means editing each copy, and the copies can drift apart. Each test should state only the rows it adds.

Today AnchorJobTests builds its own ClientConfig list inline. It holds versionTag "cn", gateways and gateways2 at 127.0.0.1, and then its own ANCHOR_COST_limit "10", ANCHOR_COST_2 "100" and SING_MONEY_POPULAR "2". It loads this list into DataManager's _clientConfigs. The login, connection, launch and plain job tests each repeat the same three base rows, and several of them also repeat the temp-folder creation. I am moving both into JobSetup, as NewFolder and as a LoadClientConfigs that takes the extra rows with params. It builds the base three rows and concatenates whatever the caller passes. With no arguments it loads only the base rows, so callers that had exactly those rows behave as before.

In this file I pass the three anchor rows. The values must stay exactly as they are, because the anchor cost checks depend on them. The concatenation needs System.Linq where JobSetup lives, which still needs a look. The resulting list should be the three base rows followed by the extras, the same content this file builds today. LoadClientConfigs must also be reachable here unqualified, so this file probably needs the static JobSetup import like LaunchJobTests. The anchor tests should then pass as they do now.